Nothing tests how several configured log strategies decide together. A client's log level and whether a remote entry is enabled should follow every strategy whose filters accept that client, not just one. Without a test, a regression in combining them would go unnoticed.

The test configuration probably holds only the Log4NetStrategy. The existing filter test relies on that: it pulls the strategy out of the static "strategies" dictionary with Keys.Single(). So GetLogLevel and IsEnabled have only ever been tested with one strategy. I want a second, trivial strategy that always reports LogLevel.Debug and writes nothing. It should be limited to the machine "second-desk". With it, I can show that the answer for a client depends on which strategies accept that client. I'd rather register it through the test configuration than build the dictionary by hand in the test, because that also exercises the real loading path. The config entry and its machine filter still need a look.

Once there are two strategies, Keys.Single() throws, so that test must select the Log4NetStrategy with OfType. While I'm there, I'll also check that a "blocked-user" is filtered out. The new test uses the log name "Silent" and should pin down three things. GetLogLevel for second-desk is Debug. A remote Info entry from second-desk is enabled. The same entry from desk07 is not. That last check probably depends on "Silent" being set above Info for log4net, which I need to confirm.